The backend CMS API controllers hide every failure from their callers. When a business call in the section type controller fails (listing types, loading data groups, add, edit, delete, get by id, or the existence check), the exception is caught and dropped, and the action still returns a 200 OK whose body is null, false or some other default. Clients cannot tell a real failure from an empty or negative result, and the error is lost. Failures should propagate so the caller sees an error and the problem can be diagnosed.

Each action in this controller creates a SctionTypeControllerBusiness with Context and calls one method inside a try block whose catch (Exception) is empty. If the business layer throws, the local result stays at its initial value. For dataGroupList that value is null. For the other locals it is probably null, false or an empty message. The method then goes on to return Ok(...). A failed Delete therefore looks like a successful request with an empty message. A failed IsExist looks like "does not exist." That hides data-access errors and can mislead the client into acting on wrong answers.

The smallest fix that stays consistent is to rethrow inside each existing catch with a bare throw, so the original stack trace is kept. I could remove the try/catch blocks entirely. I could also map exceptions to a specific status code here. But the same empty-catch pattern appears in the search/replace, role permission, section type item, recover manager and role manager controllers, and those get the identical rethrow. Keeping the blocks leaves a clear spot for logging later. Once rethrown, the exception leaves the action before Ok is reached. What the client then receives depends on the host's exception handling and still needs a look. It is probably a 500 or a developer error page.

The other controllers that share this pattern need the same treatment so behaviour is uniform across the API. A test should make the business layer throw for an action such as Delete or IsExist. It should assert that the exception escapes, or that the response is a server error, and not a 200 with a default body. A second test should confirm the success path still returns Ok with the business result.